The event master data model does not match what the server sends. Some events have no initial cut scene, and today that absent value cannot be represented. The score upper limit is typed as signed, although it is never negative. The ranking reward group, the score reward group and the navigation comment group are sent with each event but are not read, so client code cannot find an event's rewards or comments. Bring the model in line with the data.

Today `Init` reads each field from the dictionary with `Convert`. `InitialCutSceneID` is a plain `uint` filled by `Convert.ToUInt32`. That call turns a null into 0, so "no cut scene" looks the same as cut scene 0. I am making the property `uint?` and checking `dict["initial_cut_scene_id"]` for null before converting. This keeps absence distinct, which a sentinel value would not. `ScoreUpperLimit` is an `int` read with `ToInt32`, while the other ID and count fields are unsigned, so I am moving it to `uint` and `ToUInt32`. A negative value would then throw during conversion instead of passing through quietly.

I am adding `RankingRewardGroupID`, `ScoreRewardGroupID` and `NavCommentGroup` as `uint` with private setters, read from `ranking_reward_group_id`, `score_reward_group_id` and `nav_comment_group`. The indexer on an `IDictionary` returns null for a missing key, and `Convert.ToUInt32(null)` gives 0. So data that lacks these keys yields 0 without an error. That is probably fine, but it is worth knowing. Callers that compare `InitialCutSceneID` or do arithmetic with `ScoreUpperLimit` as an int probably need updating, and I still need to check them. Tests should cover a null cut scene giving null, a present value round-tripping, and the three new group IDs being read correctly.